Two test classes each carry their own copy of the code that sets up a level's score, counts it for some seconds and stops it. The copies can drift apart. Tests should build a counted score one shared way, for any level number.

Right now RulesTests has a private Run(seconds) helper. It makes a GameObject with LevelSettings for level 1, with the gold cut at 5 and the silver cut at 10. It adds a ScoreManager, inits it, starts counting, runs the host for the given seconds and stops. ResultTests.Won does the same steps inline, but with a level parameter and a differently named GameObject. That is plain duplication, and the only real difference is the level number. I could make ResultTests call into RulesTests, but test classes should not depend on each other. Both already derive from EngineTest, so the helper belongs there as a protected static Run(seconds, level = 1).

Defaulting level to 1 keeps the existing RulesTests calls working as written. Won passes its own level, which defaults to 3. After the move I delete the private copy in RulesTests and replace the inline block in Won with a single call. Other EngineTest subclasses probably have nothing named Run, but I still need to check so nothing clashes or hides the new helper. There is no new behaviour to pin down. The existing tests passing unchanged is the check.